The chart model classes take and store their data, captions, error bars and depth lists in a generic list type whose name is unclear. That makes constructor signatures such as OZChartModel_DoubleBind2's hard to read and hard to use correctly. I want that list type to have a clear, descriptive name used the same way across every chart model, with no change in how the charts behave.

Right now OZChartModel_DoubleBind2 stores currentDepthY as a list of OZChartTreeNode in that unclearly named generic type. Both constructors take dataV, captionV (a list of lists of strings), tErrorV and bErrorV in it as well. The short constructor forwards to the long one with deleteArray set to false. The long one calls the base with a null column tree, passing rowI, the vectors, rowP, colP and deleteArray. The problem is only readability: the type name says nothing about what it is. I want a real rename of the type, applied everywhere it appears, not a using-alias added in a few files. An alias would hide the old name in some signatures and leave it in others, and callers would still have two names for the same thing.

Since the base constructor's parameters must match what this class forwards, the base class and its siblings have to change along with this file. That covers OZChartModel2, OZChartModel4, OZChartModel5, OZChartModel_DoubleBind and OZChartModel3, including local variables, casts of null arguments, and new-expressions. Every other use of the old name in the project still needs a look. zWuZ and zGkZ keep their current names here. The list methods push, get and length are used the same way as before, so I am aiming for a pure rename with no change in behaviour. A test should pin down that the project still builds and that the chart models built with the short constructors (all-null extras) and the long ones give the same values, captions and depth handling as before.